The report engine has three output faults. When aggregating over related nodes, rows copied from the same target object carry copies of the same related node, and each copy is counted separately, which inflates sums and counts. The file-collection XML returned to the client breaks when a file path, file name or report name contains characters such as & or <. Date cells in the Excel export are written as numbers using the current thread culture, so on machines with a comma decimal separator Excel gets values it cannot read. All three should produce correct output.

In the aggregation branch the code walks the target object elements in the group, then the relationship, then the related node, and calls Distinct() before taking the column. The existing comment is right: Distinct() on XElement compares references, so when a group has several rows copied from one target object, each copy of a related node is a separate object and survives. That is why the totals come out too high.

I want each related node counted once per target object. So I group the target elements by the value of their str_TargetObjectPK child. Within each group I take the related nodes and make them distinct with XNode.EqualityComparer, which compares deep content rather than identity. Then I take aggregationConfig.ColumnName from the result. I do not want a single deep-equality Distinct over the whole group. Two different target objects can have related nodes with identical content, and each of those should still count. Scoping the dedupe to the primary key keeps that. There are two edge cases. A target with no PK element gets a null key, and GroupBy accepts that, so all such targets fall into one bucket and their identical nodes would merge. Also, two genuinely separate related nodes with byte-identical content under one target would collapse. I think that is acceptable, but a test should pin it down.

The FILECOLLECTION string is built by plain concatenation, so an ampersand in a report name produces malformed XML. I escape str_FilePath and str_ExcelFileName with SecurityElement.Escape in both the job-id and the non-job-id branches, and str_DisplayReportName in the non-job-id branch, the only one that writes it. Whatever parses this on the client probably unescapes automatically as XML, but that is worth confirming.

For the date cell, the OLE Automation serial is formatted with dou.ToString(), which follows the thread culture. Excel's "n" cell type expects an invariant decimal point, so I format with CultureInfo.InvariantCulture. I need to check that System.Globalization is imported in this file. The comment says parsing still uses the thread culture, and I leave that part alone. Tests should cover three things. The first is an aggregation over duplicated rows with both the same and different PKs. The second is a report name containing & and <. The third is a date export under a culture such as de-DE, checking for a dot separator.